When an enemy is hit by two explosions in quick succession, before it is destroyed, it explodes twice. That spawns a second explosion and sound and probably awards chain points again. Each enemy should explode only once, so chain scoring and effects stay correct.

Right now OnTriggerEnter2D fires for every collider tagged "EnemyExplosion" or "PlayerExplosion" that enters the hit box. Each time it instantiates `explosion` at the enemy's position and tells the AudioManager's PlayEnemyExplosionSound to play. The rest of the handler probably creates score text and adds chain points based on constants like EXPL_SCORE_INCREMENT. Destruction isn't instant, so when overlapping explosions reach the same enemy within that window, every hit runs the whole handler again.

I'll add a private bool on the component. The handler checks it alongside the tag test and sets it first thing, so later triggers are ignored. Disabling the collider could also work, but it may affect other logic and may not stop triggers already queued, so a flag is simpler and local. A test should overlap two explosions on one enemy and assert that only one explosion object appears and the score rises only once.